Several names in the generic `Repository<TEntity>` say something other than what the code does. The cache-removal helper takes a parameter called `entitiesToAdd`. The reference-fixing loop calls the entity it found by id `invalidRef`, when that entity is really the successfully loaded reference. `GetById` also casts a value that probably already has the right type. I want names that match the behaviour, so readers stop misreading this logic. Behaviour must not change.

`AllCacheRemove` has a parameter named `entitiesToAdd` and passes it to `AllCache?.TryRemoveRange`. That looks like a copy-paste from `AllCacheAdd`, and it makes a removal read like an addition. In the reference-fixing loop, `invalidRef` is whatever `FirstOrDefault` finds in `refEntities` plus `selfReferencedEntities` by `currentRefId`. It is the valid, loaded entity, or null when the id could not be loaded. The nearby comment already says "Ids that could not be loaded leave the existing reference as it is", so the variable name contradicts its own comment. I'll rename the parameter to `entitiesToRemove` and the variable to `loadedRef`. The checks stay exactly as they are: skip when `ReferenceEquals` holds, skip when the result is null, otherwise call `setRefEntity`.

In `GetById`, the `(TEntity)` cast on `cachedEntity!` looks redundant. I expect `GetCachedEntityIfNotOutdatedByDatabaseGeneration` already returns the entity as `TEntity?`, but I still need to check its signature. If it returns a base `Entity`, dropping the cast won't compile. I'm not adding a different cast or a pattern match, because that would only hide the real type.

This belongs with a wider sweep of misleading names, such as the `CrateSqlDataRecords` and `eralist...` typos and `enumTypeOrNullable`. That last name wrongly suggests nullable enums are handled, when the check only tests `IsEnum`. No behaviour changes, so the existing tests should pass unchanged. It's still worth pinning down that a reference whose id was not loaded keeps its current value, and that an identical instance is never reassigned.